The screen recorder leaks the Android AudioRecord in two cases. The first is when audio initialization fails. The second is when audio recording throws partway through. Either way the microphone stays held, and later recordings or other apps can't get it. Separately, when no base frame rate is set, the encoder keyframe interval in seconds is never recomputed from the keyframe interval and the current frame rate, so it goes stale. Both should behave correctly.

When the AudioRecord reports a State other than Initialized, we log and throw MediaRecorderException without calling Release, so the native recorder is abandoned. In DoAudioRecording the catch block only logs and signals m_audioEncodingThreadEntryEvent, which leaves m_audioRecord alive if the failure happens after it starts. I'll release the instance before throwing in the init check. In the catch I'll Stop inside its own try/catch, because Stop can throw if recording never started, then Release and null the field. The normal stop path already stops and releases the local audioRecord. It must also null m_audioRecord, or a later exception could reach the catch and release an object that is already released. Probably m_audioRecord and the local refer to the same object, but that needs a look where the field is assigned.

In UpdateEncoderFramerate, the early return for m_baseFramerate == 0 sets m_encoderFrameRate and leaves m_iFrameIntervalSecs untouched. The comment treats that as intended, but it means the keyframe spacing doesn't follow the desired rate. I'll set it to m_keyFrameInterval divided by m_encoderFrameRate, with the cast to double. A zero desired rate would make that division misbehave, so callers are worth checking. Tests should cover these cases: an init failure releases the recorder, a mid-recording exception releases it and leaves the field null, and with base rate 0 the interval equals the keyframe count divided by the rate.